The Forms code and the Enterprise Services code both refer to custom format names that the CustomFormats enum does not declare. Examples are Date, Text, Email, Lookup, ShortDateTime, Number2_EUR and FileSizeFormatClasification. Because of this, those projects cannot resolve the names and do not build. Please make every format name those callers use available on CustomFormats, spelled exactly as the callers spell it. The existing members up through Number_IntegerNumberNotFormatted must keep their current numeric values, so that stored or transmitted values do not change meaning.

CustomFormats is a data-contract enum. Every member carries [EnumMember], and the values run up to Number_CurrencyDollarThreeDecimal = 20 and Number_IntegerNumberNotFormatted = 21. The last member has no trailing comma. The enum describes how a field value is formatted, and today it only knows the numeric and currency variants. Code in cyroRel.Forms and cyroRel.Web.EnterpriseServices asks for many more formats by name. In Forms these include ClassificationDefaultDocumentViewModel, ModifyFieldViewModel, TokenViewModel and others. In Enterprise Services they include DtoExtensions, SearchExtensions, DocumentService, FormService, ItemFields and HierarchyDocumentExtensions. None of those names resolve, so the problem is purely missing declarations.

I plan to extend the enum rather than touch the callers. The callers number in the dozens, and the names they use read as a coherent vocabulary: date and text kinds, lookups, URL and email, file size, and per-currency number formats. Rewriting every call site to map onto the twenty-odd existing members would be far more invasive. It would also be lossy, because Date or Email has no honest equivalent among the Number_* entries. A separate enum for each consuming project is another option, but it would still mean editing every reference, and it would split one concept in two. So I append members after 21 with strictly increasing values, starting at 22 and ending at 93. I add [EnumMember] to each one so that data-contract serialization handles them the same way as the existing members. I keep a short comment above each block to record which project and which types need it, so it is clear later why a member exists.

Renumbering is not an option. The existing values may already be persisted or exchanged as integers, so everything up to 21 stays exactly where it is, and new values only go after it. I need the trailing comma after Number_IntegerNumberNotFormatted. I will leave a trailing comma after the final member too, which C# accepts.

Some edge cases need care. Several names look like near-duplicates: Lookup, LookupString, LookupRepository, LookupRepositoryList, LookupSingleValue and LookupMultiValue; FileSize and FileSizeInKb; Text and TextLookup; Memo and MemoWithText. Because the callers distinguish them, each has to be a distinct member with its own value. FileSizeFormatClasification keeps its unusual spelling, because that is the spelling callers use. Correcting it here would just break the reference again. Entries like Height, Width, DecimalScale and DistributionType are odd as "formats". Still, the Enterprise Services code names them on this enum, so they belong here. Enum member names must be unique, so I have to make sure no name is added twice across the Forms block and the Enterprise Services blocks.

The sibling enums in Nornenia.Unify.Common have the same kind of gap for the same two consumers, and they get matching additions. These include the field-type enum, the search-field enum, the search value-type enum and the site/folder-type enum. I should check that no consumer relies on two of these enums sharing a numeric value for a same-named member such as Text, Memo or File. Each enum assigns its own numbers, so any cross-enum casts in the callers still need a look.

For verification, the main check is that the Forms and Enterprise Services projects compile against the extended enum. Beyond that, a unit test should pin the numeric values of the existing members, including 20 and 21. It should assert that all member values are distinct. It should also round-trip a few new members, such as Date, ShortDateTime and FileSizeFormatClasification, through DataContractSerializer to confirm that the names serialize as declared.